The tab tests leave gaps. The one-flap glider test checks that Elevator to Flap is stored, but nothing checks that the Start Offset page stores the VR it selects. The test that walks every glider and heli control only checks that Store becomes enabled. It never checks that each type opens its own tab, or that opening shows no stray message other than the usual prompt to save the file edited before. These tests should also build their files the same way the other test files do, so every suite shares one way of making a model file.

Today EditAndStore and EveryGliderAndHeliControlMarksTheModelChanged build their CAMPac file with TabFiles.ModelsFile. Other test classes also build files, and the shared helper in FilesHelper is being reworked so that MemoryOf takes the models themselves. It lays them out after their layout header, puts the ID in bytes 2 and 3, and sets byte 11 for a conditional header. Campac then wraps that image. So I switch both call sites here to FilesHelper.Campac(FilesHelper.MemoryOf({...})), as ModelOpsTests and PrintingTests do. Whether TabFiles.ModelsFile can then go away still needs a check of its remaining callers.

For the one-flap glider, the test opens a T9CAP GLID_1FLAP model with EleToFlp enabled at 30. It checks that nudEle2FlapUp shows 30, sets it to -20, and expects only that mixer value back after Store. I want the same run to cover the start offset's VR choice. The edit also sets G1StartOffset.cboVR.SelectedItem to "-VrC". The expectation then also puts &H12 at Memory(&HCD), which is where T9CAP keeps the start offset VR, with -VrC coded as &H12 among the VR controls. I rename the test to say it checks both, because one store pass can check two pages without a second file.

For the control sweep, I want each type in {1, 2, 3, &H83} to open without any message box. Before each TabFiles.Open I clear UI.Messages. Afterwards I record the type name of f.ctlTabInfo joined with any messages gathered. I filter out messages ending in Warnings.AskFileSave, because the second and later opens follow edits to the previous model, and that prompt is expected. The record goes into a list outside UI.Run, and afterwards I assert it equals tabGliderType1, tabGliderType2, tabGliderType3 and tabHELI. One assertion then pins both the right control per type and the absence of a warning, and a failure names the offending text next to the tab it came from.

There are edge cases to watch. The filter uses EndsWith and not equality, because messages are probably recorded with a caption prefix, as the ModelOpsTests expectation of Warnings.Warning & ": " & Warnings.UnderDevelopment suggests. The clear has to come before Open and not after, or I would lose exactly the messages I want. The assertion sits outside UI.Run, so f.Close in the Finally still runs and the form is disposed before the comparison.

Nothing in the tests' flow changes beyond this. The same pages are walked and Store is checked after each input, so the existing coverage holds. The added checks pin two things: the stored VR byte, and the exact tab name sequence with no messages attached.